When a message box is closed without pressing a button, for example with the window's close control or Escape, it returns whatever result the previous box produced. A stale Yes or OK can then be taken as consent. Closing without a button should count as Cancel where the box offers Cancel, and as No otherwise.

The static field mResult starts as MessageBoxResult.No but is shared by every call. Its doc comment already admits the problem: a box dismissed without a button hands back whatever the last call left there. If the previous dialog ended with Yes, a later YesNo box closed through the title bar also reports Yes. That is a real hazard for destructive confirmations.

The fix is to reset mResult at the top of DisplayMessageBox, before the new RalsanixMessageBox window is built. For YesNoCancel and OKCancel I reset it to Cancel. For every other button set I use No, which keeps the field's existing initial value. I am keeping the static field rather than moving the result onto the window instance, because that would be a wider change. For the OK-only button set, No is an odd value, but callers probably ignore the result there. I'll update the doc comment to match.

Tests should show four things. A button-less close after an earlier Yes returns No for YesNo. It returns Cancel for YesNoCancel and for OKCancel. An explicit button press still returns that button's result.